The fixture now runs all of the program's windows on one shared test UI thread, but the wrong-password test still reaches the refused window through that window's own Invoke. Make it use the fixture's common UI access. Also, when the help page test fails, it should report the text the page actually showed.

The refused-password test reads the refused window's horizontal menu by calling Refused.Invoke with a Func<bool> and casting the result back to bool. That worked while each window had its own thread. The App fixture now starts the refused window and the main window on a single UI thread around a host control. The other tests already marshal through app.Ui. So I switch this check to app.Ui as well, which drops the cast and keeps one path to the UI thread. The assertion stays the same: no "Administration" item after a refused sign-in.

The help test waits for the RichTextBox to contain "User manual". When it times out, Assert.True reports only false, which says nothing about what loaded: an error page, an empty box, or a wrong URL. I pass the box's current text, read through app.Ui, as the failure message. This is probably sturdier than logging inside WaitFor. The URL check with Port - 1 is unchanged.